The alliance capital overview in the alliance hub panel is broken. The founding and relocation handlers read zone pickers, coordinate spin boxes and an owned-zones list under names the panel never declares, so they cannot reach the controls on screen. Several overview buttons have no handler behind them: place on map (found and relocate), auto-select site, zone change, preview, found, enter capital, centre on map, capital works and relocate. Players cannot found or move a capital. Every one of these buttons should work against the controls the overview actually shows, and the zone lists should match the alliance's banners.

The handlers for the capital overview read `zoneIds`, `zoneOpt`, `xSpin`, `ySpin`, `moveZoneIds`, `moveZoneOpt`, `moveXSpin`, `moveYSpin` and `this.ownedZones`. None of these are fields on the panel. My guess is they are locals inside BuildCapitalView, or names left over from an older layout, so the handlers have no path to the controls. `TriggerStartMapPinning` also types its `detail` parameter as `AllianceHubPanel`, with a default of null. StartMapPlacementMode needs the alliance detail for its checks, so that type is wrong. On top of this, BuildCapitalView connects buttons to handler names that do not exist yet, for founding, relocation, entering the capital scene, centring the map and opening the works tab.

I could pass the controls into each handler through closures. The existing handlers already share state through `_capitalPreviewX`, `_capitalSelectedZoneId` and `_capitalPreview`, though, so the smallest consistent fix is to give the controls nullable `_capital…` fields. BuildCapitalView fills them on every rebuild, and each picker keeps a zone id list whose order matches its items. The wall-post and treasury views are moving to the same pattern. BuildCapitalView still needs a look to confirm it assigns every one of these fields.

The owned-zone list needs one source of truth. Otherwise the picker indices and the lookups in the zone-selection and search fallback paths can drift apart. I'll build it from `_territoryData.MyBanners`: drop banners whose zone id is not above zero, keep the first banner per zone, and order by zone id. This has to be exactly what BuildCapitalView lists in both pickers. The clamp on `Selected` covers -1 and a list that has shrunk. It still fails on an empty list, so BuildCapitalView must always list at least one zone, and I'll state that assumption in the comment.

The new handlers are mostly thin wrappers over the existing async methods, with a few cases to watch. Place on Map for founding and for relocation both return early when `MyAllianceDetail` is null. For relocation, the map opens at the relocation spin values, and the confirmed pin goes straight to ExecInitialRelocationAsync, which moves the capital at once. For founding, the pin runs through OnFoundingPinPlaced, which hands the founding controls to AssignCapitalWallGateSlotAsync. That name is unclear for a founding path, so I'll check what it does with them. Auto-select for relocation asks the server for a site at (0, 0). A reply with either coordinate at zero or less counts as nothing found: the spins keep their values and the status shows the deny reason or a fallback message. Nothing moves until the player presses Move. The search fallback keeps its 450-tile offset, the zone pick keeps its 200-tile offset, and the default corner stays 5000.

I'm renaming the boolean in TriggerStartMapPinning to `isRelocating`, because founding passes false and relocation passes true to StartMapPlacementMode. The old name `isFoundMode` read the opposite way, so I need to check every other caller of TriggerStartMapPinning and StartMapPlacementMode for the meaning of that flag. The fields are dereferenced without null checks. That holds only because these handlers fire from controls that BuildCapitalView has just created.

Tests should pin down several things. The owned-zone list removes duplicate zones, drops zone id 0, and is sorted, so picker index n maps to the nth zone. Relocation auto-select leaves the spins untouched when a coordinate comes back as zero. A returned zone missing from the list leaves the picker's selection alone. Founding reads the spin values at click time, not a pin placed afterwards.